Adding a Payment row without a PaymentDate should leave that column to the table's own default instead of a date made up in code. Today an unset date is filled from the application clock, and any other unset property is written as NULL, overriding column defaults.

Today `pvgMiseajour` for Payment stamps `PaymentDate` with `DateTime.Now`, formatted "yyyy-MM-dd HH:mm:ss", when `TYPEOPERATION` is "0" and the date is empty. This works around the generic `clsDonnee.pvgMiseajour`: on insert it lists every mapped property, nulls included, so an explicit NULL overrides the column default. Cinetpay_success has the same workaround for `created_at`. Stamping per class duplicates logic and ties the value to the app's clock and format. The better fix is in the shared insert. It should keep only non-null values, as the update branch already does, and fall back to `DEFAULT VALUES` when nothing remains.

Once that is in place, I drop the stamping here and the now-unused `System` and `System.Globalization` usings. Whether the Payment table really defines a default for `PaymentDate` still needs a look; without one the column is just NULL. A test should insert a Payment with no date and check that the stored value is the column default, not NULL. A second test should check that an explicit date is kept as given.